When copying report pages, if deleting the existing page list or saving the new one fails, the copy carries on and still commits, which can leave partial or inconsistent page data. A failure should stop the copy, undo the changes, and tell the user.

Right now the page-copy path calls ReportCommon.DeletePageList and then SavePageList, ignores what either returns, and goes straight to SQLiteDBAccess.SettingInstance.Commit. Only a failed commit shows REPORT_PAGE_COPY_ERROE_MESSAGE. So if the delete fails, or the save to the work area fails, the transaction can still commit with the page list half removed or half written. Both calls are probably returning a bool success flag; I want to confirm that, since I'm going to branch on it.

I'll check each result. On failure I call RollBack on the settings instance, show the same copy error message the commit failure uses, and return. That keeps the user-visible behaviour consistent. An alternative would be wrapping everything in one try/catch, but these methods signal failure through return values rather than exceptions, so checking each one directly fits what's already there. A test should force DeletePageList or SavePageList to return false and check three things: there is a rollback, no commit, and the error message is shown.